The named-pipe endpoint names ("cslmbridge", "licensemanager", "root") are hard-coded as string literals where each service is hosted. Any client connecting to them must repeat the same strings. The names should be defined in one shared place so hosts and clients cannot drift apart.

Right now each host builds a ServiceHost on the net.pipe base address under garriro/lanverix and adds its endpoint with an inline literal. The bridge uses "cslmbridge", LicenseManagerService uses "licensemanager", and the root service host uses "root". Clients probably build their endpoint addresses from the same literals. A typo or rename on either side would fail only at connect time, with nothing to catch it at compile time.

I'll reference members of a shared ServicePaths class from every AddServiceEndpoint call: LANVERIXServiceBridgeName, LicenseManagerName and RootServiceName. I'll keep the values equal to the current literals so existing addresses don't change. The base URI stays inline for now. Any client proxies or ChannelFactory code that hard-codes these names still needs a look so they can switch to the same constants. A test should check that each constant still resolves to the current endpoint address, so a rename is caught early.